The private helper that lazily creates the "no records" message in the grid view control is misspelled as EnsureNotRecordsTextBlock. The name should read as "no records", matching the noRecordText field and the control's purpose, so the code is easier to read and search. Behaviour must not change.

The control calls a private helper named EnsureNotRecordsTextBlock from two places. One is OnApplyTemplate, after base.OnApplyTemplate. The other is the path that makes the message visible, where a comment says the template may not be applied yet. The helper builds the TextBlock only when noRecordText is null. The "Not" in the name is a typo for "No". It clashes with the namespace NoRecordsGridView and the noRecordText field, and a search for "NoRecords" misses it.

I'm renaming it to EnsureNoRecordsTextBlock and updating both call sites. The body stays as it is, so behaviour is identical. The method is private, so nothing outside this class should depend on the old name. A quick project-wide search for the old spelling is still worth doing, for reflection or comments. No new test is needed. The existing build and any visibility tests for the empty-grid message just need to keep passing.